In the blast-ball mini-game, money earned during a level is not kept when that level is lost. A player who catches a burst ball's coin and then gets hit until out of hp sees the fail screen. When they go back to the garden and enter the mini-game again, the money they earned is gone. The lost level should still report the money earned, and entering the mini-game again should show that amount. That way players are not robbed of coins they actually collected.

Today ABallReachingTheFighterLosesTheLevel starts "blast2" and presses over a ball in 0.3s taps until "windows: BlastBallGameFailUI" shows up. It then checks the restart button and the Fail state, and asserts that PlayerData.Instance.blastBallData.score is 0. Nothing in the test earns money, and nothing checks what happens to money after a loss. The complaint is that a lost level throws away coins already caught. The fix probably has two parts: the fail path has to report the level's money like a finished one does, and the base info the mini-game loads on entry has to bring that total back. Both pieces live outside this test and still need a look.

I want the test to drive the real flow rather than poke PlayerData. It first presses with longer 0.5s taps, waiting 0.25s after each, until "BlastBallScene/money: \"0\"" no longer appears, which means a burst ball's coin was caught. It then switches to the short taps and loops while the manager's state is Processing. Looping on state rather than on the fail window is deliberate. The window can come up a moment after the state flips, so I follow the loop with Steps.WaitFor on the fail UI. Both loops stay capped at 100 iterations so a stuck run fails instead of hanging.

Next I capture the money text and require it to be a nonzero number, so an empty match fails loudly. The score-equals-zero assertion goes, since it no longer describes what matters. Then the test taps close_btn, waits for OutdoorScene with no window open, and taps 进入小游戏. It waits for BlastBallChoosePatternUI, lets a second pass for the base info to land, and asserts that the same money string is shown. That pins both the report on loss and the restore on re-entry.